Nightly hangar billing in the facility service no longer lines up with the rest of the hangar and FBO code. It still filters rentals by an aircraft-kind enum value and passes a billing-settings object into the night-billing helper, while the other service files have moved to the shared hangar kind (monthly versus nightly) and the fuel quote service. Nightly rentals should be selected and billed the same way the rest of the service now handles them.

The night-billing pass loads every hangar rental of kind HangarRentalKind.Aircraft that is still open or has nights unbilled up to its EndedUtc. For each one it calls FboDeals.BillNightsAsync with a billingSettings value. If the rental has already ended, it bills through the end or through now, whichever is earlier. Otherwise it bills through the earlier of the effective end and now and, when an end exists, sets EndedUtc. The sibling partials now use HangarKind.Monthly and HangarKind.Nightly from BelveRo.Core.Facilities. Their FboDeals calls take _fuel (and _economy and _options for rates), and _market is gone. So this file still points at the old kind enum and the old billing argument. The fix is to import BelveRo.Core.Facilities, filter on HangarKind.Nightly, and pass _fuel to both BillNightsAsync calls. The caller elsewhere now invokes BillRentalsAsync, so I should check that this method's name matches it.

I'm keeping the billing logic as it is: the same filter on EndedUtc and NightsBilledThroughUtc, the same "bill through the earlier of end and now" rule, and the same EndedUtc update. Only the kind and the argument change. I still need to confirm that the BillNightsAsync signature really takes the fuel service, and that nothing else reads billingSettings. A test should show that a nightly rental ended at 10:00 and billed at 12:00 is billed through 10:00, that an open one is billed through now, and that monthly rentals are never picked up by this pass.